In this dialog, the bus rule field starts out as Bit until the constructor's LoadUI overwrites it with the stored value or Format. That means a fresh instance briefly holds a value that is not the real default. The field should start at Format, so its initial state and the documented fallback agree.

Right now the backing field _UsingBusRule, which sits behind UsingBusRulePropertyName, is set to BusRuleType.Bit.ToString(). Its own comment says the constructor's LoadUI then replaces it with either a stored value or Format. So the field's declared default and the effective default are different. If anything reads the property or responds to it before LoadUI has run, it gets Bit, and that value never appears as a default anywhere else. I'll set the field's initial value to BusRuleType.Format.ToString() and update the summary to say the field starts at Format.

I'm not moving the defaulting logic out of LoadUI, because LoadUI still has to supply the stored value. The comment says LoadUI also falls back to Format, so that fallback probably stays as it is. I should check whether any other code relies on the initial Bit value. A test should build the dialog with no stored setting and confirm that UsingBusRule equals Format. It should also confirm that a stored value still replaces it.